On devices whose model string is shorter than six characters, the rate-this-app and app-store actions throw instead of working. Also, the store's Lite apps (Anatomy for the Artist Lite, Skull for the Artist Lite) do nothing when tapped. Both should open their market pages.

Both shareRateThisApp and openAppStore take `SystemInfo.deviceModel.Substring(0, 6)` to get a lowercase model prefix. Substring throws ArgumentOutOfRangeException when the string is shorter than six characters, and some devices or editor environments probably report short model names. Clamping the length with `Mathf.Min(6, model.Length)` keeps the existing prefix behaviour for normal models and returns the whole string for short ones. I'd rather do that than wrap the call in try/catch or skip the prefix, because the later comparisons still work. bannerCatfish in the other partial file uses the same pattern and needs the same clamp.

openAppStore only handles appId 1 and silently ignores other ids. I'll add branches for ids 2 and 3 that open the AnatomyForTheArtistLite and SkullForTheArtistLite market URLs. The store panel test should press the store buttons and check that the output contains every market URL, including the Skull one.